The coin bar and the floor counter can show a number that no longer matches the player's actual coins or `playManager.currentDistance`, and it stays wrong until the value changes again. Both displays should always show the current value, because players read them as the truth.

Right now `uiSceneCoin.Update` rewrites `tm.text` only when `ud.coin` differs from a cached `shownCoin`. `uiScoreNumber` does the same with a float `shownDistance`. Both caches are public fields, so Unity serializes them and can save a value other than the -1 initializer. If the saved value happens to equal the real value at start, the text is probably never written. The same thing happens if anything else resets or changes the TextMesh text. The cache has no way to know the text went stale. The float equality check on distance is also fragile.

I could keep the cache and clear it in `alignScene` or `Main`, or make it non-serialized. But that still fails whenever the text is touched from somewhere I haven't accounted for. Writing `ud.coin.ToString()` and `currentDistance.ToString()` every frame removes the stale state entirely. The cost is one small string allocation per frame per label, which I accept for two labels. I'll drop both cached fields and their "whenever it changes" summary wording. Any scene or prefab data holding those fields will just be ignored.

A test should cover three cases. Set `ud.coin` to a value equal to a stale cached number and check that the text matches after one `Update`. Overwrite `tm.text` externally and check that the next `Update` restores it. Check that a distance change is reflected immediately.